The using block at the top of this team artifacts source file lists namespaces that nothing in the file refers to any more: favorites contributions, team dashboard menu contributions, the teamartifacts guid namespace, and the repository common wrapper namespace. These leftovers add noise and warnings and suggest dependencies that no longer exist. The imports should list only what the file actually uses.

The file sits in the com.ibm.team.process.ui.teamartifacts namespace and pulls in a long series of using directives. Four of them look stale: com.ibm.team.process.ui.contributions.favorites, com.ibm.team.process.ui.teamdashboard.menucontributions, com.ibm.team.process.ui.teamartifacts.guid and com.ibm.team.repository.common.wrapper. Probably the code that relied on them moved elsewhere or was reworked, which would fit other files changing at the same time. Before dropping each one I still need to search the file body for types from those namespaces. That includes extension methods, which only work when their namespace is imported and can be easy to miss. A GUID or command ID constant from the guid namespace is also easy to overlook.

I'll remove only those four directives and leave the rest as is, including the WebUIToolWindow alias and System.Reflection. A wider cleanup would mix unrelated churn into this change. The check is simply that the project still builds with no new errors and no change in how names resolve. The risk is an ambiguous-type clash, or a type that now resolves through a different namespace, so I'll watch the build output for that. There's no behaviour to test beyond the build succeeding.